Several UI test classes each carry their own copy of the same machinery: an idle-time handler that finds an open message box, answers it from a queue of replies (OK when none is left), and records its text by reading Mono's private msgbox_text field. The copies have already drifted apart. I want one shared way for tests to script and record message boxes, so new tests don't paste it again.

Today CloseFiscalDayTests and StoreDayCloseTests each subscribe to Application.Idle and keep their own queue of answers, list of texts and set of already-answered forms. They pick the box differently. CloseFiscalDayTests takes any visible modal form. StoreDayCloseTests matches the type name "MessageBoxForm". A third test's AnswerOk helper reads msgbox_text through its own reflection call, with a null-conditional. I'll add a disposable helper beside Dialogs that subscribes on construction, unsubscribes on Dispose, and exposes Answers and Shown. I'll also add a Dialogs.MessageText helper so AnswerOk shares the same reflection.

I'm choosing the modal-and-visible check over the type name. It doesn't depend on Mono's internal class name, and it also covers other modal dialogs. For StoreDayCloseTests this is wider: any modal form it opens is now answered too, so its assertions need a check. MessageText keeps the null-conditional, so a form without that field records null instead of throwing. Each test creates the helper as a field initializer, which subscribes before the constructor body runs, not at its end. Dispose must unsubscribe first, so a leftover handler can't answer another test's boxes. The existing assertions on the sequence of shown texts are what should pin the behaviour down.